In the heal-wound display code, the local variable that holds each wound decal is spelled `deca`. That truncated name reads like a typo and makes the loop harder to scan. It should be renamed to a clear name with no change in behaviour, matching the naming cleanup being done elsewhere in the project.

The loop walks the figure's injuries. For each one it picks a spot between the bone and the mesh, pushed forward along the figure's forward direction. It maps Cut to CutLight, DeepWound to CutDeep and every other state to Bruise, then calls WoundDecals.Add. The result goes into `deca`. If that is null, the loop skips the injury. Otherwise it names the object "GM_HealWound_" plus the region, appends it to the list and increments WoundsShown. The only problem is the abbreviated identifier `deca`, which looks like a slip for `decal`.

I'll rename it to `decal` everywhere it appears in this block: the declaration, the null check, the name assignment and the list append. The other files get similar renames (`boodBack` to `bloodBack`, `srest` to `bed`). The variable is local, so nothing outside the block refers to it, and the GameObject name string stays exactly the same. No new test is needed. The existing behaviour, including the null skip, the decal names and the WoundsShown count, should stay unchanged, and the build should still compile.